The scripted first battle of the tutorial gets stuck. Once the hand is dealt, the battle pauses on the essence hint bubble. Reading that bubble should move the tutorial on to playing a card, and playing the card should resume the battle against the AI. Today, pressing the essence bubble does not advance the step, so a new player cannot get through the tutorial. The test job should also cover this sequence.

In TutorialBubbleManager, OnBubblePressed only calls NextBubble when the current bubble is ready. It never tells the tutorial manager that the step is finished. That fits hints that just chain into more text. It does not fit the first battle's essence hint, where STEP_STAGE_01_ESSENCE ends at the moment the player has read the bubble. So the step stays on essence, and the battle probably stays paused with nothing to move it forward. I'll add a serialized list of the bubbles whose press should also call TutorialManager.NextStep, and fill it in the inspector for the essence bubble. I'm choosing this over hard-coding the essence bubble in the manager because it keeps the manager generic. I have to capture the bubble's index in m_Bubbles before NextBubble replaces mCurrentBubble, and then cast that index to ETutorialBubble. That only works if the array order matches the enum, which I should check. A null list must leave every bubble behaving as it does now.

The test job pins down the whole sequence. It waits for POPUP_TutorialBattle over SCREEN_BattleHud and checks that the step is STEP_STAGE_01_ESSENCE with GameController.mGamePaused set. It presses the bubble and expects STEP_STAGE_01_PLAY_CARD, with the popup closed and the game still paused. It drags a card into play and expects STEP_STAGE_01_IN_GAME with the game unpaused. Finally it checks that the account's saved TutorialStep is 1, ahead of the existing restart check.